The online multiplayer rules still send the player to screens through the old menu-state enum: the first in-game entry opens the "first time" mode screen, and game over opens the generic score screen. The project is moving to a single set of named GUI identifiers. Non-host players should land on the multiplayer in-game screen when they join and on the multiplayer game-over screen when the match ends, matching the other multiplayer rules. The stale SDK import should also go.

Today, when a non-host enters the match, `MultiplayerGameRulesOnline` calls `UI.GUIManager.instance.ReplaceUI((int)UIStatesMenu.MODE_FIRST_TIME)`. At game over it calls the same with `UIStatesMenu.SCORE`, either at once with the extra argument 1 when one character is left, or after 4 seconds inside `WaitAndCall`. These are casts of an old enum, so they probably no longer match the screens the project uses. The sibling multiplayer rules are moving to `ConstGUI.ingameMultiplayer` and `ConstGUI.gameoverMultiplayer`, so this class should use the same identifiers. Otherwise the two paths would show different screens.

The bare `UI.` prefix is risky inside `namespace BR.Multiplayer`, because a `BR.UI` namespace exists and the name could resolve to it. I'll write `global::UI.GUIManager` the way the other files do. I'll keep the timing exactly as it is: the immediate switch still passes 1, and the delayed switch still uses 4 seconds with its `false` argument. The `gameoverCoroutine` handle must stay, since a disconnect cancels it.

`SoundManager.Instance.ReplaceDefaultMusicDataBase` now seems to take a parameter. Passing `null` probably keeps the default music, but I should check that it handles null. The `BxLiftServerSdk` using looks unused and can go, which I'll confirm with a build. Testing should cover three cases: a non-host entry shows the in-game multiplayer screen, a one-survivor game over shows the game-over screen at once, and a multi-survivor game over shows it after the delay unless a disconnect cancels it.